Several UI view classes use throwaway local names such as `t`, `list`, `o` and `gameObject`. They say nothing about what the variable holds, and `gameObject` hides the component's own property. A few field initializers also spell out the fully qualified global interface type. This makes the kitchen table view and nearby UI code harder to read. Tidy the naming so each local says what it holds, with no change in behaviour.

In the kitchen table view, the init routine first destroys the previous plates with `foreach (var t in _itemsLinkedList)`. It then builds a `list` of `TableItem` from freshly instantiated templates and hands it to `OnInit`. `GetCurrentPlates` builds another `list` by pulling `TableItem` off each linked-list entry. Neither `t` nor `list` tells a reader these are plates or table items. So I'm renaming the loop variable to `plate`, the init collection to `tableItems`, and the result in `GetCurrentPlates` to `plates`. Every use of each name has to change with it: `Destroy`, `Add`, `OnInit` and `return`. The names are local, so nothing outside the methods is affected, and I'm leaving fields like `_twenList` as they are.

The same pass covers other UI files. A local `gameObject` in the currency view shadows `Component.gameObject`, so I'm calling it `currencyObject`. The window manager's `CreateWindow` collapses to a direct `return Instantiate(...)`. Its list initializers drop `global::MyBear.Ui.Interfaces.` because `IWindow` already resolves there. That last point is the one worth confirming by compiling. No test should see a difference: the plate count, the order and what `OnInit` receives all stay the same.